Two problems in this instrument class. The base message handler runs twice for every message ReceiveMsg processes, once before the switch and once after it, so shared handling happens twice. Also, an old progress-bar thread can keep running after a newer one has been started. Every message should be handled once, and only the current progress-bar thread should drive the bar.

In ReceiveMsg, base.ReceiveMsg is called right after the type codes are computed and again after the switch. A comment even notes that the base sees every message twice. Whatever the base does, such as logging, state updates or forwarding, probably runs twice per message. I keep the early call so the base still runs before the subclass-specific cases, as it does now. I drop the trailing call and the comment that describes the duplication. Keeping only the trailing call would change the order the cases now depend on, so I don't do that. A test should count base invocations per message and expect exactly one.

The progress-bar loop exits only when _shouldStopProgressBar is set. If ThreadProgressBar_MSec is replaced by a new thread before the old one sees the flag, or the flag gets cleared for the new run, the old thread keeps resetting startTime and updating the bar. So I also make the loop exit when Thread.CurrentThread is no longer ThreadProgressBar_MSec. Then a superseded thread stops on its own next check, and no join or extra flag is needed. A test should start the bar twice and check that the first thread exits.